When the app runs under Mono, the layer settings read back from the layers grid are wrong. The line-type and colour cells return the displayed item text instead of the underlying value, so layers get the wrong line type or colour. Both columns should yield the item's value, as they do on .NET.

The loop over dgvLayers rows takes value_type from the LayerLineType cell with Value.ToString(), and value_col from the LayerColor cell the same way. On .NET the combo cell holds the chosen item's value. Under Mono the cell ends up holding the picked item's text, so I get a display label where a line-type code or colour string is expected. I don't want to replace the combo columns or change how they are bound. After reading the value, I walk the cell's Items. For line type that is CItemWithValue. For colour it is CComboBoxItemColor, whose Value needs a cast to string. When an item's Text equals the read string, I swap in that item's Value.

If nothing matches, which is the .NET case where the cell already holds the value, the string is left unchanged. The lookup therefore also works when the app is not on Mono. One weak point remains: a value that happens to equal a different item's text would be mapped wrongly. The same text-to-value mapping is probably needed wherever other grids read list cells, such as RenumberMode and the device colour combo. The editing-control preselection should also be checked.

A test should set each cell to an item's text and confirm the stored value comes back. It should also set each cell to an item's value and confirm that value passes through unchanged.